The poll admin control has two bugs that cost administrators work. First, suppose an administrator edits a poll, the save fails validation (for example, because the expiry date is cleared), and they then fix the form and save again. The second save creates a new poll instead of updating the one being edited. Second, the list of options being edited is shared by everyone using the control. If two administrators manage options for different polls at once, one of them can end up editing the other poll's options. Each page should keep its own poll's options, and a retried save should update the original poll.

Today the menu click handler resets `idPoll.Value` to "0" unconditionally, at the end, after both branches. That covers a successful save, a cancel, and a failed save that re-shows the form. The comment there even says so: after a failed save, the next save adds a new poll unless `EditPoll` sets the ID again. That is exactly the bug. The user is still looking at the edit form for the existing poll, but the hidden ID is gone. I'll reset `idPoll` only where the form is actually closed, meaning the successful-save path and the cancel path. The validation-failure branch keeps the ID, and I'll extend its comment to say so.

The second problem is `answerView`, a static `List<PollAnswer>`. It is one list per application domain. `PopulatePollAnswer` writes it, and `EditAnswer` and `CancelEdit` rebind the grid from it without requerying. So the last administrator to load options wins. Requerying in `EditAnswer` would work but would change the deliberate no-requery design. Per-instance fields wouldn't survive postbacks. View state is the natural per-page store, so I'll make `answerView` a property backed by `ViewState["answerView"]`. That requires `PollAnswer` to be marked `[Serializable]`, because view state serializes the list.

While in this area I'll also fix `lnkAddAnswer_Click`. It reads `grdAnswer.FooterRow` and sets placeholders before calling `PopulatePollAnswer`, so the placeholders land on footer controls that the rebind then replaces. Binding first, then setting placeholders, puts them on the footer that actually renders. Also, `FooterRow` may probably be null before the first bind with `ShowFooter` on. That needs a look, but binding first sidesteps it either way.

The tests should pin both behaviours through the control's handlers. For the save: edit a poll, clear the expiry, save (which fails), set a valid date, save again. Then assert there is still a single poll and that its `ExpireOn` is the new date. For isolation: create two polls with one option each, and have two control instances call `ManageAnswer` on different polls. Then call `EditAnswer` on the first instance and assert its grid's data source still holds only "One-A". With the static field, that would show "Two-A".